The CurrencyRateTableId validation message in the purchase invoice view model is written as an interpolated string, although it has no placeholders. The sale invoice view model has the same message built the same way. Both should be plain literals. This removes analyzer noise and keeps the two documents consistent. The text users see must not change.

In the purchase invoice Validate method, the branch for a present Currency with a non-positive CurrencyRate and CurrencyRateTableId yields two results. One is for CurrencyRate and uses a verbatim literal. The other is for CurrencyRateTableId and uses a `$` string. That string has no braces, so the interpolation does nothing. It only misleads readers and can set off analyzer warnings. The sale invoice view model has the same message with the same stray `$`, so I am fixing both together rather than leaving them out of step.

I will drop the `$` and keep a regular literal. I am not adding `@` to match the sibling line, because the text has no backslashes or line breaks and so gains nothing from it. The message text and the member name list stay exactly as they are. A test should call Validate with a non-empty Currency and a non-positive CurrencyRate and CurrencyRateTableId. It should then check that the CurrencyRateTableId error still carries the same Polish text.